Calling Setup on a custom-field UI animation (for example, animating a UISlider's "value") returns null. That means Setup(...).ForcePlay() throws instead of playing. Setup should return the animation itself so that setup and play can be chained in one expression.

In the generic custom-field animation class, the field-based Setup overload stores the component, field name, from and to values. It then forwards to the base Setup(delay, duration, easingType) and casts the result to UIAnimationAlpha. The existing comment already says that this class does not derive from UIAnimationAlpha, so the cast yields null. Anyone chaining on the return value, such as UIAnimationCustomFieldFloat with .ForcePlay(), gets a null reference. The fix is to make the declared return type UIAnimationCustomField<Type> and cast to that type instead. The base Setup probably returns the same instance, so the cast should succeed for this class and any subclass. I'll drop the stale comment.

Callers that stored the result as UIAnimationAlpha would stop compiling. Any such callers still need a look, although they only ever received null. A test should build a UISlider and add UIAnimationCustomFieldFloat. It should chain Setup from 0 to 1 with Linear easing and ForcePlay, run frames until IsFinished, and assert that the value reaches 1.